In the test scene setup, the shop screens (gear, cloth, event) and the lounge's profile place their top bar, item list and close button straight under the controller's root. In the game, these parts sit under the screen's "view" object and are shown and hidden together with it. Because the scene differs from the game, the tests check a layout the game never has, and a bug in showing or hiding a view could pass unnoticed. The shop's top bar and list, and the profile's close button, should sit on the view, and the UI tests should find them at those paths.

Today the shop scene builder, ShopList, gets the UI2_ShopViewController, takes its m_dragPanel, sets the clip range and fills the cells. It never moves m_topView or m_dragPanel, so they stay directly under the controller's transform. That is why the tests read paths like SHOP + "dragPanel/Grid/cell_0/..." and SHOP + "topView/labelGold". The profile builder does the same with the popup's close button: uiList is wired to "Btn_Close" under the controller root, and the lounge menu's copy is hidden through "Profile/Btn_Close". Other parts already go under "view" through InView. Examples are PROFILE + "view/myProfile/labelNickname" and the account bind buttons. So this is a gap in the setup, not a deliberate choice.

The fix is to call InView(shop, "m_topView", "m_dragPanel") in ShopList, with a short comment saying these parts appear along with the view. That way every shop made through ShopList (gear, cloth, event) gets the layout. For the profile, the close button has to end up under "view" as well. How it gets there still needs checking: InView works from fields, and the close button is reached through Collection's uiList, not through a field on the controller. Once it is under "view", the uiList wiring and the Find that hides the lounge copy should both use "view/Btn_Close". I could patch each test to look in both places, but that would hide the very mismatch I want to remove. Moving the setup and then updating the paths is simpler.

Edge cases: the popup's popupViewController is not part of this move. The buy taps still go through SHOP + "popupViewController/view/btnBuy", and the price label through "popupViewController/view/priceView/...". The lounge profile check has to keep asserting that the close button is absent, now at "/UI2_UIManager/Profile/view/Btn_Close". Otherwise the Assert.Null would pass for the wrong reason, because nothing would ever exist at the old path. StageRankTests taps PROFILE + "view/Btn_Close" and then waits for PROFILE + "view" to disappear, which fits the button now living on that view. The clipRange code still reaches the panel through Get(shop, "m_dragPanel"), so it does not change.

For tests, the shop tests in this file should find the cloth cell name "낡은 셔츠" and the price "1,000" under "view/dragPanel". After the buy, the gold should read "0". The gear test should buy three cells, see "100", and go back with "view/topView/btnBack". The event tests should read the prices "200", "5" and "30" and the remaining gold "800" under the new paths. Together these tests fix the new layout in place.